Some book rows in the Supabase `books` table have no value in the `source` column. Loading such a row fails or gives a wrong source, so the book may not load at all. Rows without a source should load and be treated as uploaded books.

Today `SupabaseBookRow` maps the `source` column to a non-nullable `BookSource Source`, and the domain conversion copies it straight across. When the column is null, the Postgrest model cannot put a null into a non-nullable enum. Deserialization probably throws or falls back to the enum's default value. Either way the book fails to load or silently gets the wrong source. The row type is the boundary with the database, so it should describe what the column can really hold. I'm making the property `BookSource?` and picking the fallback in one place, at the conversion into the domain book, where `Source ?? BookSource.Upload` is used. Upload seems the right default for legacy rows.

The domain `Source` stays non-nullable, so downstream code needs no changes. I still need to check any path that writes a row back: a null source would then be sent as null rather than a default. Tests should cover a row with a null source mapping to `Upload`, and an explicit source being kept as it is.